The mission clear-check code in MissionGroup and MissionData is hard to read. It relies on a generic local called `flag` and on redundant `? true : false` ternaries. Tidy this code so the intent is obvious at a glance, without changing any behaviour around clears, saving or gift granting.

In MissionGroup's check, a local `flag` is declared as false up front and only later assigned `num == 0`. Its name says nothing about meaning, and it sits next to the member `clearFlag` and a `SetUp(bool flag)` parameter, so it is easy to confuse with them. I'll declare it where it is computed and call it `allCleared`. The matching local in MissionData becomes `reached`, since it tests whether the score meets `boundary`. The loaders assign `load == 1 ? true : false`, and MissionData has a `return index == id ? true : false`. Each of these ternaries collapses to its comparison.

This is a rename and simplification only. The conditions, the order of the save relative to the gift, and the "only a stored 1 counts as cleared" rule all stay exactly as they are. I am not reworking the counting loop or any other logic. Existing tests should keep passing. Any check worth adding would confirm that an empty group still clears immediately and that a stored value other than 1 still loads as not cleared.